The code that writes raw SQL against the local database spells table and column names through hand-kept string constants, such as `Signature.Schema` for signatures, `RowNames`/`TableName` on other models, and a shared `CDBTableName` list. These constants can drift from the model classes they describe. A renamed property or class still compiles, but its SQL then points at a column or table that no longer exists. The signature view model's UPDATE statements should get their names straight from the `Signature` type, so that renames are caught at compile time and there is one less parallel list to keep in sync.

The signature view model issues four raw UPDATEs. One sets `AttachmentId` to an attachment's id, one sets `FullName` through a parameter, one sets `Email` through a parameter, and one sets `AttachmentId` to NULL. Each builds its table and column names from `Signature.Schema.TableName`, `Signature.Schema.AttachmentId`, `Signature.Schema.FullName`, `Signature.Schema.Email` and `Signature.Schema.Id`. Those are strings someone has to keep matching the `Signature` class by hand. The rest of the project is moving the same way, with `RowNames`, `TableName` and `CDBTableName` usages turning into `nameof` on the model types. So I want this file to follow suit, and the `Schema` holder can probably go once nothing references it.

Using `nameof(Signature)` and `nameof(Signature.AttachmentId)` and the like ties the SQL text to the real identifiers, so the compiler flags a rename. This only works if the ORM maps the table name to the class name and each column name to its property name. Before relying on that, I still need to check `Signature` for any table or column attribute that overrides the mapping, and check that the old `Schema` constants really equal the plain names. If they ever differed, the new SQL would hit the wrong table or column. Everything else in each statement stays the same: the ordering around `SaveLocalChange`, the in-memory assignment to `CurrentSignature`, the `?` parameter for full name and email, and the inline `CurrentSignature.Id`. The `string.Format` form of the NULL update keeps its shape and only swaps its arguments.

Other callers of `Signature.Schema` elsewhere need the same treatment before the holder is deleted. A test should pin down the effect of each of the four operations on a stored signature. After setting an attachment, the row's `AttachmentId` equals that attachment's id. After editing the name or email, the stored `FullName` or `Email` matches the new value. After clearing the attachment, `AttachmentId` is NULL. Each case should also record the expected local change.